Every DAL Save method keeps a StringBuilder whose contents go in front of the exception text in RtnLastOperateInfo. Across the entity classes it has a different name each time. It should carry one consistent name so the shared pattern is easy to read and maintain.

In this Save overload for TxAutoNo, a StringBuilder named sb is created at the top. In the catch block its ToString() result, a CRLF and ex.Message are joined into cllReturnInfo.RtnLastOperateInfo. The other entity Save methods do the same thing but name the builder strSql, strSQL, sbSql, strcommand or strbuilder. Those names suggest it holds SQL, yet in the catch block it serves only as a prefix for the error message. The name sb says nothing about its purpose.

I'm renaming it to sbMessage here and in every sibling Save method, so all of them read the same way. This is a rename and nothing else. The message format, the success flag and the return value stay as they are. I have to update both the declaration and the catch-block use, and check that nothing else in the method still uses sb. Behaviour doesn't change, so a build plus the existing Save tests should be enough.